When a track has no start time yet, changing its tide station or its tide source still builds a tide time range. That range is built from a start time of DateTimeOffset.MinValue shifted back an hour, which is meaningless and may fail. The constructor already gives no range in this case. Both setters should do the same, so that the tide control shows no range until the track has a real start time.

In the SelectedTideStation setter, the station change goes through UndoManager first, because the range reads Model.TideInfo and the change updates it. After that the setter rebuilds TideControlViewModel.TideTimeRange whenever Model.TideInfo is non-null. The TideInfoSource setter rebuilds the range the same way, and it does this even when the source is unchanged. Neither setter checks whether Model.StartTime is DateTimeOffset.MinValue, the value that means no start time. So with no start time, StartTime.AddHours(-1.0) goes below the minimum, which probably throws, and at best gives a nonsense window. A related view model's own comment says its constructor has this guard and its setters lack it, and I'm adding the guard there too.

I'll add the MinValue check ahead of the TideInfo check in both setters, so a missing start time gives a null range. I'm leaving the command order and the OnPropertyChanged calls as they are. I could fold this into a shared helper, but I'll keep the inline form so it matches the neighbouring view model. I'm not checking EndTime on its own. A test should set the station, and separately the source, on a model whose StartTime is MinValue, and expect a null range with no exception. It should also check that a real start time still gives a range of StartTime minus one hour to EndTime plus one hour.